The V8 adapter for the IxteMex API (the partial class `OperationServiceInternal`) refers to IxteMex.Api types by bare namespace. Once another IxteMex API assembly with the same namespaces is referenced alongside it, these names become ambiguous or resolve to the wrong assembly. The V8 code must bind unambiguously to the V8 API contracts, while its own `IxteMex.Api.V8` types keep working as before.

Today each part of `OperationServiceInternal` imports some of `IxteMex.Api.Data.Brd`, `.DataTransferObjects`, `.Orders`, `.Payments`, `.PreliminaryOrders` and `.Security` with plain `using` directives. Some aliases, such as `IPaymentType`, also point at these unqualified names. Explicit interface signatures in the sibling parts spell out types like `IxteMex.Api.Data.Payments.IPaymentType` in full. This works only while a single assembly supplies the `IxteMex.Api` namespace. Once the V8 API assembly is referenced under an alias, these names no longer resolve to it. The class is partial and spread over several files, so every file must change the same way, or the interface members will not line up across parts.

My approach is to declare `extern alias IxteMexApiV8` at the top of each file. The data namespaces and the `IPaymentType` alias become `IxteMexApiV8::` qualified. `IxteMex.Api.Extensions` stays imported in both plain and alias-qualified form, because extension methods probably live on both sides. `IxteMex.Api.V8.Data` stays unqualified because it belongs to this project. Inside the `IxteMex.Api.V8` namespace I add `using IxteMexApiV8::IxteMex.Api;` so that unqualified API types, such as whatever `IOperationServiceInternal` binds to, come from V8. The project reference must carry the alias, and any remaining fully qualified names in method signatures need the same prefix. A compile of all partial files is the real check. A test should confirm that each explicit interface implementation still binds to the V8 interface.